Streamed audio played through PlayAudioData sometimes ends wrongly. When the last written data wraps around to the start of the ring buffer, playback either stops at once, cutting off the tail, or never reports that it has finished. A final chunk that is still staged is also dropped instead of played. A conversion that yields nothing can break the data loop. Playback should play every written sample, stop once at the real end, and mark itself finished reliably.

Right now, once `m_Begin` is false, the stop check compares `m_AudioSource.timeSamples` directly against `(m_NowEndPos % m_MaxDataLength) / 2`. That is a linear comparison on a circular buffer. If the end position has wrapped to a small index while the head is still near the end of the clip, the head already looks past the end, and we stop early. If the head wraps past the end between polls, the plain `>=` can miss it. Any tail that is staged (`m_NowEndPos > m_NowBeginPos`) is never pushed into the ring before the stop either.

I'll flush that staged tail first by calling `SetAudioData()`. Then I'll measure both the end sample and the current head forward from a remembered `m_LastPlayPos`, modulo `clip.samples`, and stop once the head's forward distance reaches the end's. I update `m_LastPlayPos` on every poll while `m_Begin` is false. I'm also treating `!isPlaying` as finished, so a source that stopped by itself still sets `m_PlayFinish`. I prefer this to keeping some kind of lap counter, because the source only reports `timeSamples`, and a forward distance from the last seen position stays correct across a wrap. `m_LastPlayPos` is a new field. It needs declaring, and it probably needs a reset wherever playback restarts, so I should check that.

Two smaller fixes go with it. In the clear routine, `currPos >= m_LastPos` lets an equal position go through the clear path with a length of zero, where before it fell to the other branch. `AudioDataToF16` can return null, so I'll use an empty array in its place. Tests should cover an end that wraps past the ring boundary, a staged tail at finish, and a source that stops on its own.